The Urano (UR1L) ECF driver class never keeps the handle that DLLG2_IniciaDriver returns. Every DLLG2 call, including closing the driver, runs against handle 0. As a result the printer session can be addressed or shut down wrongly. Promotional message lines are also glued onto the supplementary info with no line fitting, so they run together on the coupon. Both should behave properly.

Today `Ihandle` is initialised to 0 and never assigned. The open routine passes `DLLG2_IniciaDriver(porta)` straight into `RetornoUrano`, so the returned handle is thrown away. The close routine then calls `DLLG2_EncerraDriver(0)` with a literal zero. Any other DLLG2 call that uses `Ihandle` is probably also talking to handle 0 rather than the real session. The smallest fix is to assign the result of `IniciaDriver` to `Ihandle` inside the same expression, which still feeds it to `RetornoUrano`, and to close with `Ihandle`. I'd rather do that than add a separate open-state field, because the field already exists and is documented as the handle every call uses. The doc comment needs updating to say it holds the value `IniciaDriver` returned. The close method still overwrites its result with true, and I'm not touching that. One edge case: if `IniciaDriver` returns an error code, `Ihandle` will hold it. That should be checked against how `RetornoUrano` interprets the value.

In `KCMS_getInfoSup`, each `MensagemPromocional` entry is currently appended raw. I'll pass each one through `Kcms.Class.ConvertValue.ToString(value, 48)` so every promotional line is fitted to a 48-column line. It stays inside the existing per-item try/catch, so one bad entry can't break the rest. Tests should check that closing uses the handle returned at open, and that each promotional entry comes out at 48 columns, whether the source line is shorter or longer.